With the sharpness-metric focus method, whether the stage Z parameter is enabled depends on the enum's default value, not on the adjustment method the user actually chose. It should be enabled exactly when autofocus adjusts something other than defocus, and stay correct if the enum is reordered.

StageZParameterEnabled returns true for FixedFocusAndStageZ and InterpolatedFocusAndStageZ. It also returns true for SharpnessMetric when AutoFocusFocusMethod differs from default(FocusAdjustmentMethod). That last test only means "not the defocus-only method" if Defocus happens to be the zero-valued member. If the enum's order or explicit values change, the UI would enable or disable the Stage Z input for the wrong method. The intent is that Stage Z matters whenever autofocus moves something other than the lens defocus. So I compare directly against FocusAdjustmentMethod.Defocus, which states the rule plainly and doesn't rely on member ordering.

The other branches stay as they are. I still need to check whether a property-changed notification for StageZParameterEnabled fires when AutoFocusFocusMethod changes. A test should set FocusMethod to SharpnessMetric and run through each FocusAdjustmentMethod value. It should expect false only for Defocus, and expect true for the two StageZ focus methods regardless of the adjustment method.